When the material editor opens a stored piece, it tries to put back the saved board, covering and edge-tape choices. If the saved choice is the last entry in the board grid, in either covering list or in any of the four edge combos, it is never found. The editor then shows the wrong selection, and saving writes that wrong value back. For example, a piece saved with R3 or F3 reloads as R2 or F2. Every saved choice should be restored exactly, including the last entry of each list.

On load, each restore loop in EditaMaterial starts j at 0 and runs while j is less than the item count minus one. This holds for the DtvChapas rows, ListBox1 and ListBox2 (outer and inner covering), and Cbf1 to Cbf4 (the four edge combos). The last index is therefore never visited. For the lists and combos the loop selects each item in turn to read its SelectedValue. When nothing matches, the last item visited stays selected, which is the second-to-last entry. That explains why a stored R3 comes back as R2 and F3 as F2, and why saving afterwards turns the wrong value into the stored one.

The fix is to make every loop bound "less than Count". I considered rewriting the loops as For loops or as lookups by value. That would change the selection side effects the surrounding comments describe, such as the last visited item staying selected, so I am keeping the While structure and only correcting the off-by-one. Empty lists still skip the loop entirely. For the DtvChapas grid I need to check that its last row is a real data row and not a new-row placeholder. If it were a placeholder, reading Cells(1).Value.ToString() on it would throw. The existing comment about rows hidden by the thickness filter should still hold for the last row as well.

The editor tests expect the old wrong values, so they need updating. After reload, ListBox1 should show R3 and Cbf3 should show F3, and the saved piece should record those values. The edge-combo theory for board row 3 should expect F3 on the third combo. Tests should pin down that a choice stored as the final entry survives a load-and-save round trip.